In Slot26, a spin whose server answer includes a win tier ("win_type") shows no win popup. Players get no big-win celebration even though the result calls for one. When a result carries a win tier, the game should open Slot26's win popup showing that spin's total win coin and the tier.

Slot26 has no dedicated machine class, and OnDestroy in this component is empty, so nothing registers the win popup or reacts to the win tier. I plan to use the OnSlotMachineEnter broadcast, which the Slot3 UI manager also uses. In it I find the SlotMachine with GetComponentInParent, cast its model to CaltadorSlotModel to reach winType and spinResult, and register the popup cache under "Slot26_SlotWinPopup" using the model's asset bundle. I did not consider writing a machine subclass because that is heavier than this slot needs.

To detect results, I watch GetCurrentState every frame with DistinctUntilChanged, so the popup opens once per entry into ResultState. It only opens when winType is not NONE. The popup gets totalWinCoin and winType. The subscription is tied to the GameObject's lifetime. The cast assumes Slot26's model really is a CaltadorSlotModel, which probably holds but needs a look. A test should queue a spin answer with win_type 2 and a 1000 pay, then assert that the popup appears and shows "1,000".